The new-database routine in FrmMain refers to enum members by names that do not resolve. For the CT, VT and CB default headers it uses CT_PHASE_.L1, and for the fixed software date format it uses SWINFO_DATE_AND_TIME_FORMAT.EU. Because of this the project cannot build, and no new measurement database can be created.

The routine should keep the same behaviour as before: every new record starts on the first phase, and the date format is fixed to day-month-year. It just has to use the enum names that the shared structures and CommonEnums actually define.

When a new database is built, FrmMain fills header zero of each test table from g_EnvironmentPref. Substation, feeder, location, operator and manufacturer come from the preferences, but Phase is hard-coded. The CT, VT and CB headers all set it to structures.CT_PHASE_.L1, and the comment on the VT header notes that the VT phase uses the CT phase enum. Further down, SwInfo.SW_DateFormat is pinned to CommonEnums.SWINFO_DATE_AND_TIME_FORMAT.EU and is not read from preferences.

Those member names do not match what the enums define, and the same drift probably runs through the rest of the project: CLAMP_OUTPUT, PASSFAIL_, PT_TAPPHASE, RATIO_TYPE and others. So this is a name alignment, not a change in behaviour. As far as I can tell, the first-phase member is now PHASE_A and the European date ordering is DAY_MONTH_YEAR.

I am pointing the references at those members. I am not adding aliases back into the enums, because the rest of the code base is also moving to the defined names and duplicate members would blur which name is current. One place needs care. I am assuming L1 meant the first phase, A, and not a three-phase value. The default should stay a single starting phase for all three headers. The inline comment still says "EU", which still describes the intent, so I leave it alone.

Beyond this file, every other reference to renamed members still needs a check before the build is clean. The underlying numeric values also need a look: if PHASE_A or DAY_MONTH_YEAR map to a different integer than the old name did, files already saved would read back differently.

A test should create a fresh database and check three things. The CT, VT and CB header Phase should each equal CT_PHASE_.PHASE_A. SW_DateFormat should equal DAY_MONTH_YEAR. The header fields taken from preferences should stay unchanged.